The XML serialization helper is harder to read than it needs to be. It casts the writer's underlying stream back to a MemoryStream it already holds, uses an unclear local name (thexData), and keeps a throwaway variable in the deserialize path. The aim is a cleaner, behaviour-identical serialize/deserialize pair, consistent with the similar helper elsewhere in the project.

Right now the serialize method builds a MemoryStream, wraps it in an XmlTextWriter with UTF8Encoding(false), serializes, then reassigns memoryStream from (MemoryStream)xml.BaseStream before reading ToArray into thexData. That cast just returns the same stream we passed in, so the reassignment does nothing. I'll drop it and read memoryStream directly. I'll also rename thexData to xmlString, since the name is unclear and the value is simply the XML text. On failure the catch still sets the string to empty, and the method still returns it, so callers see no difference. In the deserialize generic method I'll return the cast result of xmlSerializer.Deserialize directly instead of going through returnedObject. The catch path stays as it is.

The other serializer helper does the same BaseStream cast inside its using block, so I'll change it the same way to keep the two in step. One thing the old code also does is read the buffer without flushing the writer first, and this cleanup leaves that untouched. A round-trip test should confirm that the serialized text is unchanged, that it has no BOM, and that serialize followed by Deserialize&lt;T&gt; gives back an equal object.